The DLL wrapper for loading the signature pad's native library stores module handles and function addresses as 32-bit ints. In a 64-bit process these values can exceed int range, so they get truncated and the loaded functions crash or fail. Handles and addresses need to survive intact on both 32-bit and 64-bit builds. Callers' null checks still have to work.

Right now LoadLibrary and GetProcAddress are declared to return int. GetProcAddress and FreeLibrary take the module as an int. GetFunctionAddress compares the address against 0 and then wraps it in new IntPtr(procAddress) before calling Marshal.GetDelegateForFunctionPointer. The file's own comment already says System.IntPtr should be used for HANDLE. On x64 an HMODULE or a function pointer is 64 bits, and marshalling it into an int loses the upper half. So I'm switching the return types and handle parameters to IntPtr. The failure checks become comparisons with IntPtr.Zero, and the pointer goes straight to GetDelegateForFunctionPointer. FreeLibrary's return is a BOOL, so it can stay int.

Every caller that holds a module handle has to change with it. CaptureData's hModule becomes IntPtr and its check becomes IntPtr.Zero. SigForm keeps its module as an IntPtr and passes it back into GetFunctionAddress. Any other caller of these functions probably needs a look as well. A test should load VIEW_SIGN.dll in a 64-bit process and get a working delegate for getDeviceInfo. It should also check that a missing function name still yields null.